Two register actions fail today with NotImplementedException on the server. The first is Автоматична обробка → Оновити значення накладних, which calls UpdateNaklPDVValues. The second is Консолідувати з пов'язаних реєстрів, which calls UpdateNaklRstRowsByAblinks. Because of this, a firm cannot re-sync its register lines after an invoice's sums change. It also cannot pull the lines of its branches' registers into its own register, either by appending them or by replacing its own.

Both actions should work on the SQL server and on Firebird. After a refresh, each register line holding a firm invoice or correction should carry the invoice's current values. After consolidation, the register should hold the chosen registers' lines from both tables.

Right now both methods just throw NotImplementedException. The neighbouring methods already have what I need. DB.FillTableNC and DB.ExecuteNC handle parameterised SQL, and INaklData2.UpdateNakl already fills a register line from its invoice; the note on the NAKLREG method says so. There also seem to be helpers, ClearFJ1201501_TAB and CopyLines, that clear a register table and copy lines from one card to another, keyed by table number. I should check their exact semantics before relying on them.

For UpdateNaklPDVValues I want the firm's non-deleted cards whose code appears as NAKLCODE in either FJ1201501_TAB1 or FJ1201501_TAB2. I filter by C.IDORG = firmCode and COALESCE(C.DELETED, 0) <> 1, and use two EXISTS subqueries. Each resulting code goes to UpdateNakl. I considered rewriting the line values in SQL directly, but then the fill rules would live in two places. Routing through UpdateNakl keeps the sums, and the NAKLREG/SEND_DPA rule, identical to what a normal save produces. firmCode comes in as object, so I convert it with Convert.ToInt64.

For UpdateNaklRstRowsByAblinks, p4 marks the "add" mode, which the caller maps to ImpRNNType.PostNewCur. Otherwise the register's own lines are replaced. For each table, 1 and 2, I clear the target card's lines only when p4 is false, then copy each ablink card's lines in order. Clearing once per table before all the copies matters; if I cleared inside the card loop, only the last branch's lines would survive. If the list is empty and p4 is false, the register simply ends up empty for both tables. CurrentFirm is unused; the cards already identify the source registers.

Tests should cover both paths. The refresh test should change a kind-7 received invoice's A5_8 to 300 and check that Rst1's TAB1_A7 becomes 300 afterwards. The replace test should seed one line of Rst2's own TAB1, consolidate from Rst1 with p4 false, and assert that the incoming and outgoing counts equal Rst1's lines rather than Rst1's plus the seeded one. On Firebird, both calls should run inside the existing other-actions test, using add mode into the quarterly register and checking the outgoing count.